The Dispose(bool) overrides across the ManagedUI interop layer name their flag parameter A_0. This covers the editable value view models, their value observers and the native handle wrappers. The name says nothing about what the flag means, so anyone reading or stepping through this teardown code has to work out again that true means an explicit Dispose and false means the finalizer. I want that parameter to carry the conventional .NET name throughout, so the dispose pattern reads the standard way and the comments can refer to it plainly. Behaviour, signatures and marshalling must stay exactly as they are.

Every Dispose(bool) in this file takes a single bool called A_0, marked with MarshalAs U1 and paired with HandleProcessCorruptedStateExceptions. The bodies branch on it. The editable value classes run a nested try/finally chain on the true path: they detach the observers, call base.Dispose, then dispose the observer handles. The marker subclasses set their own disposed flag and always fall through to base.Dispose in a finally. The sealed handle wrappers such as NativeAngularDirectionHandle, ModelObserverHandle10, ArrowDirectionValuesObserver, AngularDirectionObserver and NativeArrowDirectionHandle call ReleaseOnDispose when the flag is true and return; otherwise they take a separate finalization release.

Nothing here is broken at runtime. The problem is readability. A_0 is opaque, and the comments already compensate by spelling out "A_0 is true on an explicit Dispose call". Renaming the parameter to disposing matches the name everyone expects in the .NET dispose pattern. The comments then read naturally, for example "disposing is true on an explicit Dispose call". The forwarding calls become base.Dispose(disposing), which makes it obvious the flag is passed through unchanged.

I am choosing a pure rename rather than restructuring the pattern. I could collapse the nested try/finally blocks or merge the sealed wrappers' two release routines, but either would change teardown order. The comments make clear that order is deliberate. The base clean-up runs while the observer handles still exist, and the observer is disposed before the model. I also keep the MarshalAs U1 attribute and the HandleProcessCorruptedStateExceptions attribute exactly as they are. Parameter names are not part of the override contract in C#, so renaming in derived and base classes at once cannot break overriding. Probably no caller uses a named argument for this parameter, but that still needs a quick search. If anything passes A_0: true by name, it would stop compiling and would have to be updated.

The edge cases are about completeness and consistency. Each override body uses the flag in several places: the if condition, base.Dispose inside a finally, and base.Dispose on the fall-through path. Every use has to be renamed, or the method will not compile. The rename must also reach the comment text that mentions the old name, so no stale reference to A_0 remains. The sealed classes declare Dispose(bool) as protected rather than private. They are unaffected beyond the name.

The same pattern appears in the sibling interop files. That includes the base view model Dispose(bool) that these overrides call into, the ZENVEVEL editor view models, and the native handle classes such as NativeSilhouetteHandle, NativeObserverHandle, NativeModelObserverHandle3 and NativeCurveModelHandle. They should all be renamed together so the whole layer is uniform. It is probably worth grepping the project for any remaining "bool A_0" in a Dispose signature, and for comments that still mention the old name.

A test should pin down behaviour, not the name. An explicit Dispose on an editable value view model should still detach observers, invoke the base clean-up and dispose both observer handles, even if one step throws. The finalizer path should only forward to the base. For the sealed handles, an explicit Dispose should hit the dispose-time release and finalization should hit the other one. A reflection check that every Dispose(bool) parameter is named disposing could guard against the old name coming back.